The end-to-end test suite has no coverage for the Meeting Settings screen. Add an acceptance test showing that a signed-in user who opens Meeting Settings from Edit Settings gets a working web page for their room, one that shows their name and conference id. Leaving that screen should bring them back to Settings and refresh the saved client info on the device, so stale user data gets noticed.

The existing tests drive the app through AndroidHostDriver. They sign in, tap rows, wait for screen text and send "back". Meeting Settings is reached from Edit Settings, but nothing checks what it shows. My understanding is that the screen prints a "web page:" line with a tokenised URL. I'll pull that out with a regex, assert it contains "/prod/MeetingSettings/?token=", then fetch it with HttpClient. The page should contain "Alice Archer" and "Conference id: 2001001". Those are probably the fixture values SignIn uses, which still needs checking. Fetching the real page checks that the token actually resolves, which reading the URL alone would not.

For the refresh on leaving, the only thing I can observe from outside is the userdata.dat file under the device's Documents folder. I'll read its last-write time before sending "back", wait for "== Settings ==", and then poll with SpinWait.SpinUntil for up to 30000 ms until the time moves forward. A fixed sleep would be flaky, and the refresh is probably async. One edge case: if the file is written within the filesystem's timestamp granularity, the check could miss it. The usings for HttpClient, Regex and SpinWait need adding too.